Loading a stage can pick its path from the wrong list. The stage index is computed from the chosen pack's size but looked up in whatever paths were stored before. After a pack switch this can return a path from another pack or go out of range. Other gameplay code also needs one shared way to reach the stage manager and its per-level preset data.

Right now the stage-instantiation code takes an index from GetStageOutNumber, sized by stagesPacks[packID].stageData.Length, and uses it to index currentStagesPaths. The comment next to it already warns that currentStagesPaths must be at least that long, but nothing there makes it so. If the previous pack was shorter, or the array was never filled, the lookup throws or returns a stage from the wrong pack. The simplest fix is to point currentStagesPaths at the selected pack's stageData just before the lookup, so the index and the array always come from the same pack. I prefer that to clamping the index, which would only hide the mismatch.

Other classes, such as the new StagesData asset, probably need a shared way to reach this manager. So I set a static Instance in Awake and add a public Data field for the presets asset. The Settings import becomes a static using, to match the other files that make the same switch. A test should load a long pack after a short one and check that the path comes from the chosen pack and no out-of-range error occurs.